The comment above the TPS61240 modulator-gain test reads badly. Its first line is long, it starts the slope arithmetic on that line and finishes it on the next, and the phrase "the amplifier Design gives it" is unclear. It should read as plain prose, with the operating point on one line and the slope math together after it, so anyone checking the expected 0.1885 can follow it.

Tps61240ModulatorGainTakesTheInductorUpSlope opens with a two-line comment. The first line gives the operating point: 3.6 V to 5 V at 0.3 A, 3.5 MHz, L of 1 uH. It then goes straight into Sn = Vin Ri / (7000 L) and breaks mid-equation. The second line carries the Sn result, Se = 3.33 * 3.6 / 684 n = 17.53 M/s, and Fm = 3.5 MHz / 18.57 M/s = 0.1885. "The amplifier Design gives it" is unclear. It probably means the amplifier configuration passed to SetInputParameters.

I'm only rewrapping the comment and adding one word, not changing any numbers. The operating point gets its own sentence, reworded to "with the amplifier Design gives it." Sn and Se move to the next line, and the Se result and Fm follow on the third line. Nothing in the calculation changes. The SetInputParameters call, the AmplifierTransAmp arguments and the assertions stay as they are, so no test behaviour moves. Since it is only a comment, the check is that every figure is copied over exactly.